Several members that this file relies on still carry opaque placeholder names, so the code is hard to read and review. This covers the point-to-point distance helper on FTCompare, the text-height field on text image primitives, and the visibility flag checked on them. The code sits where label distances are measured and where connector or component label text boxes are built. These members should have descriptive names that say what they hold or compute, and every use across the project should move to the new names together. Behaviour must stay exactly the same.

Right now this file calls FTCompare._f4091_ to measure how far a connector's position is from a text primitive. A comment says the text sits relative to its layer's reference point, so reference_x plus fx and reference_y plus fy are added before measuring. The label text boxes for connectors and for components are built from img_prims2[ti] and take its font_name, a field _f110c_, _f242_ and its color. The loop that picks which layer holds the label keeps a text primitive only when _f36d8_ is set, and the only hint to what that field means is the inline comment "visible". None of these names say what they are, and that is the whole problem here. Nothing is broken in behaviour.

The new names come from how the members are used. _f4091_ takes two PointD values and returns a distance d, so it becomes FTCompare.Distance. Other files already use it the same way as a nearest-intersection distance. _f110c_ sits in the text-box constructor just after the font name, so it is the text height, text_height. For the visibility member I am taking is_flagged, which is the name the primitive type will use for it. I keep the "visible" comment next to it because the new name alone does not say that. I leave _f242_, _f3a8a_, _f36d0_ and the other opaque names alone for now, so this stays a narrow pass.

This is a pure rename, so the declarations on FTCompare and on LayerInfo._s2d_ have to change at the same moment, along with every caller in other files. Those include the DXF-style writer, the intersection code and the terminal-label code, where names like x_values, y_values, AreColorsSame and LabelEqual are being renamed too. If any caller is left on an old name, the build fails, which is the check I want. Tests only need to confirm the result is unchanged. Label placement distances and the text heights in the created text boxes should match what they were before.